The seeder project does not build. Several source files each declare their own `public static class Food01Stock` in `DatabaseSeeder.Seeders`, which the compiler rejects as duplicate definitions. The early-modern food file also builds its `CatalogueMetadata` with named arguments (`RowId`, `ContentPackId`, `PlanReferences` and others) that probably no longer match the record's parameter names. Other files use yet other spellings. The catalogue rows should compile as one `Food01Stock` class with consistent metadata naming, so the seeder can run again. Every row's values must stay exactly as they are.

Right now this file declares `public static class Food01Stock` in the file-scoped `DatabaseSeeder.Seeders` namespace. At least three other files declare a class with the same name in the same namespace: the shared pre-industrial cheeses, the medieval rows, and the other early-modern meal rows. One of them uses a block-scoped namespace, but it is still the same namespace, so the compiler sees several full definitions of one type. Each method in this file builds a fresh `CatalogueItemDefinition` and passes a new `CatalogueMetadata` by named arguments: `RowId`, `ContentPackId`, `PlanReferences`, `RequiredDesignPacks`, `OwnershipPolicy`, `Readiness`, `SourceReference` and `Prerequisites`.

There are two causes. First, the class is split across files without being marked partial. Second, the named arguments have drifted. Each file names the same metadata parameters differently: `stableReference`/`ownedProjectId`/`sourceHint` in one, `stableKey`/`sourceTree` in another. Only one set can match the real positional record. The other files settle on `StableKey`, `Module`, `EraAdmissions`, `Dependencies`, `OwnershipPolicy`, `Readiness` and `Source`, so I take those as the real names. The eighth parameter is passed positionally there. Here it was `Prerequisites`, and I expect its real name is `Evidence`. I still need to confirm that against the record declaration before relying on it.

I see two ways out. I could rename each file's class, for example per era, but callers probably look up rows as `Food01Stock.Something`, and that would break every call site. I could also drop the names and pass everything positionally, as parts of the medieval file already do. That would hide which string is the key and which is the module, and these rows are hand-maintained. So I mark the class `public static partial class Food01Stock` and keep named arguments, respelling them to the record's names. The row values do not change: the snake-case keys, the `earlymodern` module and era list, the empty dependency and evidence lists, `MustExistInPreexistingDatabase`, `ReadyToImplement`, and the verbatim source path.

One risk comes with merging the parts into one class. Method names now share a single scope, so two files that each define the same row method would collide, and I need to check for that. The summary on the first row method here still says "The RowId is the method name in snake case". Once the parameter is `StableKey`, that wording is stale and worth rewording. I also need a look at the `CatalogueFoodDefinition` constructor. The other files rename its arguments to `Item`, `Taste`, `Nutrition`, `Freshness` and `Source`, and this file's food-level arguments, outside the metadata, may need the same treatment.

The other files have to move in step: each `Food01Stock` part becomes partial and takes the same argument spelling. Any file still using the old names fails to compile, so the build itself will catch stragglers. I should also check that no code reads the metadata through old property names such as `RowId` or `ContentPackId`. If it does, it needs updating too.

A test should pin down, for each row method, that `StableKey` equals the method name in snake case and that `Module` and `EraAdmissions` match the era. It should also check that two calls return distinct instances whose tag and component lists are not shared, since the class summary promises that edits to one returned row leave later calls unaffected. A reflection check that every public static method on `Food01Stock` yields a unique stable key would guard against collisions when the parts are merged.